The database access class works, but its local names make it hard to read and maintain. Copy-paste leftovers such as edsInfos name lists of external IDs, class mappings and localized product names. A generic column reader calls its result vendorNames. Other names are a misspelled vedorID, a cryptic uDVersion, throwaway names like h, b, sb2 and dbVersion2, and a private helper with a stray "2" suffix. ProductType is written with a redundant namespace prefix. I want names that say what each value holds, with no change at all to behaviour or to the SQL that is generated.

Right now every method in this class does what it should, but many local names mislead the reader. GetAllExternalIDs, GetAllClassMappings and GetAllLocalizedProductNames each build their result in a list called edsInfos, which is wrong in all three. The method that runs "Select {0} From [EDSInfo]" for any fieldName fills a list called vendorNames, even though it returns whatever column the caller asks for. The EDSInfo readers put column 13 into uDVersion and then assign that to UseThisMinorVersion. GetAllProductTypes has vedorID. The ExternalID insert and update loops use h for each ExtendedField. The insert uses sb2 for the VALUES half of the statement. The EDSDBVersion writer calls the row it reads back dbVersion2, though it is the old version used in the Where clause. The column-existence check returns b.

The cause is naming that was never cleaned up after copy-paste, so the fix is renaming only. Each name should say what the value holds: externalIDs, classMappings, productNames, fieldValues, useThisMinorVersion, vendorID, field, sbValues, oldVersion and isExist. I am not restructuring anything, such as folding the two near-identical EDSInfo readers into one helper. That would be a real behavioural refactor, and it belongs in a separate change where it can be reviewed for its own sake.

The private helper createUpdateEDSInfoCommandText2 loses its suffix. Before I rename it, I need to confirm that the class has no other member already called createUpdateEDSInfoCommandText, or the rename would collide or create an accidental overload. It is private, so the one call site in the EDSInfo update method should be the only reference, but I will search the project to be sure. The GalveFen.ProductType qualifications become plain ProductType. The class already sits in namespace GalveFen, so the short name resolves the same way unless something nearer in scope is also called ProductType. A nested type in this class would be the one case to check. If there is none, the public signatures of GetAllProductTypes, GetAllPublicProductTypes, GetAllVendorSpecificProductTypes, GetProductType, WriteProductType and UpdateProductType stay identical for callers.

One expression changes slightly: the (int) cast on reader.GetByte(2) in GetAllExternalIDs. The other branch of the conditional is the int literal 0, so the byte widens to int implicitly and the result type stays int. The value is unchanged, and null still reads as 0 exactly as the comment says.

The edge cases here are about accidental semantic drift, not new inputs. Within each method the new name must not shadow a parameter or field. For example, productType is already the parameter in GetProductType, so I leave prodType there as it is. useThisMinorVersion must not clash with a field either. In the insert and update builders only the identifiers change. The format strings, the quoting of DBDataType.String values and the escapeSql calls stay exactly as they are, so the generated command text is character-for-character the same.

Nothing outside this file should need to change, since the public API does not move. A test should pin down that nothing observable changed. The EDSInfo readers should still map column 13 to UseThisMinorVersion, including the DBNull case. Writing and then reading an ExternalID with string and non-string extended fields should still round-trip. The EDSDBVersion writer should still update the existing row whether its Product is null or not, and the column-existence check should still return true or false correctly. If existing tests already cover these paths, running them unchanged is the main check.